When the save path uses forward slashes, the save folder is worked out as empty. The "BBS Files" folder then ends up relative to the working directory instead of beside the saved file. The folder should be found whichever separator the path uses.

Today the save folder comes from cutting SavePath just after its last backslash, found with LastIndexOfAny on a one-character array. A path written with forward slashes has no backslash, so the index is -1, the substring length is 0, and SaveFolderPath becomes "". HTMLUtil.BBSFilesFolderPath then turns into just "BBS Files\", a relative path, and bar-bending output goes wherever the process happens to be running. The simplest fix is to add '/' to that same character array. The cut then lands after whichever separator comes last, so mixed paths also work, and the trailing separator is still kept. A path with no separator of either kind still gives "", as before. I'm leaving the appended "BBS Files\" alone, since Windows accepts either separator.

The same Substring expression is repeated in another place that fills SaveFolderPath when it is empty. That copy needs the identical change, or the two would disagree. A test should cover a backslash path, a forward-slash path, a mixed path and a bare file name. Each case should check both SaveFolderPath and BBSFilesFolderPath.